The update manager crashes when a version string has fewer dot-separated parts than expected. Comparing an offered update manager location against the highest version seen so far fails if the earlier one is shorter. Checking the running version against a requirement also fails if the requirement gives only "1" or "1.2". Short version strings should be handled gracefully instead of throwing an index-out-of-range error.

Two places index into arrays from splitting a version string on '.' without checking their length. In the XML reader, the loop walks every part of newVersion and reads oldVersion[i] at the same position, so a shorter highestUMVersion throws. The existing comment even states the assumption that the old version has at least as many parts. I'll bound the loop by both lengths so it stops at the end of the shorter array, and reword the comment to match. The comment about string comparison ranking "9" above "10" describes current behaviour and stays. When the common parts are all equal and the lengths differ, nothing decides the order. Handling that is out of scope here; I only want the crash gone.

The second spot is the currentVersion check, which reads version[1], version[2] and version[3] once the earlier parts match. A missing part should mean the same as "0", a wildcard that accepts any value at that level. So each test first checks whether the array is long enough, and short-circuits to checkVersion = true when it is not. version[0] is still read unconditionally. That is fine because Split always returns at least one element. Tests should cover a one-part and a two-part requirement that match the running major and minor version. They should also cover update manager locations of differing lengths, for example an old "1.2" against a new "1.2.3". Each of these should finish without an exception.